Several names in the catalog UI code misdescribe what they hold. The ContentCollectionViewModel constructor takes a whole Advert but calls it adMediaId. Template selectors use "sec" for a catalog item. Callers use t0/t1, a misspelled "elemenName", and a column count named collectionViewModel. This makes the code harder to read and review. I want clearer names with behaviour left exactly as it is.

ContentCollectionViewModel receives an Advert. If it is non-null and its Type isn't AdType.NoAd, the constructor builds an ad CatalogItemViewModel from Type, Source, PublisherId and PlacementId. It then inserts that item into the list at PlacementIndex. The parameter is named adMediaId, as if it were an identifier rather than the whole object, so I'll rename it to advert. The null check, the NoAd check and the insert stay the same. The sibling files carry similar noise. In both template selectors, "sec" becomes catalogItem. In the catalog fetch, collectionViewModel is really the column count (1 for on-demand, 2 otherwise), so it becomes columns and its comment now talks about columns. In the content detail view model, t0/t1 become mediaTask/relatedTask and elemenName becomes elementName.

This is a pure rename, with no logic change and no new types. The one thing that can break a build is a caller using a named argument. LoadRelatedCatalog passes adMediaId:, so it must switch to advert:. I should search the rest of the project for other named-argument uses of adMediaId, since positional callers are unaffected. The analytics Title value and SendView argument keep the same Title + "-" + ContentId string. Existing tests should pass unchanged. A test worth having checks that an ad item is inserted at PlacementIndex with the right flags, and that no ad is inserted when the Advert is null or its Type is NoAd.